The player controller has misspelled private names that make the code hard to read and search. The tilt-steering field for the current reading is spelled "secomd", and the coroutine that clears the traffic-spawn flag after a delay has a garbled name that also suggests it spawns cars. These should be corrected or made clear, with no change to gameplay, as part of a wider spelling cleanup.

Two private identifiers are involved. The float secomdPosition holds the latest Input.acceleration.x reading. The steering code subtracts firstPosition from it to get difference, copies it back into firstPosition, and turns the wheel only when difference exceeds 0.005f. The coroutine trafic_instsnshate waits sec seconds and then sets newtrafic back to false so the next traffic car can spawn. It is started by method reference right after newtrafic is set to true. For the field I just fix the spelling to secondPosition, keeping the pairing with firstPosition. For the coroutine, a pure spelling fix would give it a name about instantiating, but it only waits and clears a flag. The car is already spawned in the calling method. I'd rather name it for the delay, so trafic_time.

Both names are private, and the field is probably not serialized, so no inspector data depends on them. Because the coroutine starts from a method reference, the compiler catches the call site. I still need to search the project for any string-based StartCoroutine or Invoke that uses the old name. I'll leave public misspellings such as gamecompleat alone for now, because renaming a public field risks breaking references and probably loses saved inspector values. The same kind of private renames are going into bullet, Gamemanager, road_new and EnemyCar. Tests should confirm that tilt jitter below the threshold still leaves the wheel alone, and that newtrafic goes back to false after the delay so spawning continues.